Exception handlers in the batch-file creation and RSplit DB-folder cleanup routines pass bare 0, 0 to log.WriteLog, unlike other calls that use named level and log-type values. The exception logging should state its level and destination explicitly and consistently across the project.

The catch blocks in Create_GsplitWithVSS_BatchFile, Create_GsplitPortable_BatchFile and Clear_RSplit_DB_Folder all call log.WriteLog with the literal arguments 0, 0 and an empty string. A neighbouring call elsewhere already uses LOG3 and SESSION_LOG, so named values exist for these parameters. The magic zeros hide which level and which log the message goes to, and they could silently drift if the constants ever get renumbered. I'll replace them with LOG0 and SESSION_LOG, keeping the message text and the trailing empty string untouched. I assume LOG0 and SESSION_LOG currently evaluate to 0, so the output should stay the same, but I still need to check their values before calling this purely cosmetic.

The same pattern appears in the drive-info, OneDrive-settings, backup, database and FTP/transfer code, and I'm updating those files in the same pass rather than leaving a mix. Clear_RSplit_DB_Folder has a comment mentioning zero level and log values. That wording still matches if the constants are zero, but it should read in terms of the names. There's little to test beyond compiling and confirming these exception messages still land in the session log at the lowest level.